The level's status line shows the player's position, state and control lock, but not which ground paint the player stands on, whether input is read as keyboard or pad, or how many metric points have been recorded. Scripted runs that switch pads or paint the floor cannot be checked without these details, so they should appear in the line.

Today the player part of the status string holds the position to one decimal, `player.State`, and then ", controls " with `GameManager.LockControl`. The input driver can now plug pads mid-run, so I want the line to say whether `GameActor.GD.KeyboardMode` is on, written as "keyboard" or "pad". I also want the paint under the player and the `MetricRecorder` point count. Those two are noise most of the time, so I add them only when they carry something: " on <paint>" only when `PaintGround` is not `PaintType.None`, and the metric count only when a recorder exists and its `pointList.points` is non-null and non-empty. Using `?.Count > 0` covers both a missing list and an empty one.

The status line is reprinted whenever more than numbers change in it. So the input mode and the paint type appearing or changing will show as new lines, which is what I want. A test should pin down three things: the pad/keyboard word flipping after a Pads= line, the paint word appearing on a painted floor, and the metric text being absent without a recorder.